Choosing a character on the main screen can crash when that character isn't in the player's character bag. This happens when the character is not owned, or when the first-time unlock request fails to add it. Selecting an unowned character should do nothing here, because those characters are bought from the currency shop. The UI must not throw.

Right now the selection handler calls `userManager.CharacterBag.FindCharacter(dataId).CharacterId` directly. It does this in two places: in the `RequestCharacterUnlock` callback when `isFirst` is set, and in the else branch. If `FindCharacter` returns null, that dereference throws. The else branch even throws for any character the player simply doesn't own. The unlock callback only checks that `error` is empty. It never confirms the character actually landed in the bag.

I'll move the lookup and change request into a single `change` action. It first checks that the error is empty, then checks that `FindCharacter` returned non-null, and only then calls `RequestChangeCharacter` with `changed`. The unlock path passes `change` as its callback. The else path calls `change(string.Empty)`. This keeps one guarded code path instead of two copies to patch separately. Unowned characters are bought elsewhere, in UICharacterSelection's purchase buttons, so quietly doing nothing here is the intended behaviour. A test should cover both branches: an owned id triggers the change, and an unowned id, or an unlock that errors or leaves the bag without the character, neither throws nor requests a change.